Today, when the stage timer runs out, the player and exit are silently reset and the clock restarts. The player should instead get a chance to continue, through the continue popup. Separately, finishing the last stage with ads off tries to load a stage that doesn't exist. That case should return to the menu.

Right now, in the time-over branch where m_onContinue is false, the code calls reSet() on the player and exit clones and zeroes m_elapsedTime_play. So the continue offer never appears. I'll replace that with the popup flow. I clamp m_elapsedTime_play to m_playTime so the timer stops advancing. I set m_onContinue, plus COMMONDATA.g_onContinue and g_onPopup, so the rest of the game knows a popup is up. Then I add Prefab_continuePopup under "Panel" at (66, -200). PopupContinue clears g_onPopup on both No and Yes. Where I later clear m_onContinue after the reset, I also clear COMMONDATA.g_onContinue so the two flags stay in sync.

In the no-ads path, the bare else always calls setStage(m_playMapNumber). I'll guard it with m_playMapNumber <= COMMONDATA.g_maxStage and otherwise load "ExitBall_menu". The ads-on branch probably needs the same bound checked. Tests should pin down three things: time-over shows the popup exactly once, a No or Yes answer clears both flags, and clearing stage 84 with ads off returns to the menu.